The FoBuild class and several neighbouring classes (Rail, StBuild, Form, Heisoku, Station, Train) are full of casts and conversions that do nothing, such as (int) on values that are already int, (float) before an (int), and System.Convert.ToInt32 on an array Length. They make simple accessors hard to read and hide where a real narrowing conversion happens. I want this noise gone so the arithmetic and calls read plainly. Every public method must keep its signature and return the same values it does today, including midpoint rounding, lengths, angles and sizes.

FoBuild is mostly small static accessors over parallel arrays: m_fz/m_fy/m_fx for the start point, m_tz/m_ty/m_tx for the end point, plus m_fo. The midpoint helpers getCZ, getCY, getCX and getZ compute (int)(from + to) / 2. The length helpers and the neighbour searches (getAll_RZYX callers, getNeighbor_T) wrap the z coordinates in (int) but pass y and x bare. size() returns System.Convert.ToInt32(m_fo.Length). The same habits show up across the sibling classes, so I clean them up together to keep the style consistent.

Most of these casts are redundant. Length is already int, so Convert.ToInt32 is an identity call. In the midpoint helpers the cast binds to the parenthesised sum, not to the quotient. The z coordinates sit right next to y and x, which are passed to the same int parameters without a cast, so they are probably int or a narrower integer type, and C# promotes those to int anyway. In that case dropping the cast leaves integer division with truncation toward zero, so odd and negative sums round exactly as before. If any of these arrays turned out to be long, uint or floating point, the compiler would reject the bare expression in an int-returning method. So the build itself tells me whether I have misjudged a type, and I fix that spot rather than guess.

The one spot that needs real thought is getAngleYX360, which does (int)(float) on the result of QUABEREXLib.getAngle. If getAngle returns float, the inner cast is a no-op and removing it changes nothing. If it returns double, the cast to float rounds first. A value just under 360, or just under any whole number, could then round up and truncate to a different integer than truncating the double directly would. Before I simplify it I need to check getAngle's return type. Keeping getAngleYX360 and getAngleYX360f in agreement is the goal.

I considered the alternative of adding explicit casts everywhere so that every argument looks uniform. That only adds more noise and still hides the conversions that matter. Removing casts that do nothing is the smaller and clearer move. Narrowing casts that do change values, like the (short) in Train when storing into m_re, stay where they are.

The other files follow the same rule. Rail drops (int) on its m_i* array reads. StBuild and Form drop Convert.ToInt32 on Length but keep their null guards. Heisoku assigns -1 directly instead of (short)-1, and C# accepts that for a constant that fits in short. Train drops casts on int indices and on 512. Station replaces the pointer arithmetic through long with plain indexing on the sbyte pointer. That must still read and write the same 18 bytes plus the terminator at index 18, and still stop at the first zero when copying in. In FoBuild, size() has no null check today and that stays as it is: a null m_fo throws from the Length access either way.

A test should pin getCZ, getCY, getCX and getZ for even, odd and negative sums. It should check that getLength and getLength_um return the same values for a few sample segments, that size() equals the array length, and that getAngleYX360 truncates the same way near whole-number boundaries. For Station, it should round-trip a full 18-character name and a short one through the name setter and reader.